Upgrading an older spreadsheet-driven scenario does not work properly. The workbook upgrade code refers to advanced-settings categories by names that no longer match the sheets they stand for. Development and production rates, group location constraints and polygon precedences are looked up under the wrong or outdated categories. After rates or precedences are migrated, the upgrader exports unrelated sheets instead of the development, production and surface priority definitions. Old workbooks need to upgrade cleanly, so that each step reads and writes the sheet it is meant for and the new priority sheets exist afterwards.

The upgrader walks through the categories that need attention and runs a per-category step for each. Today those steps use Category.Development, Category.Production and Category.HeadingGroup. Its "no update" group lists StockpileCapacity, PolygonalConstraints and SiteClusterSettings. Once development rates or precedences have been touched, it calls ExportSheetForAdvancedSettings with HeadwayMatching, ParametersForPreprocessing and XPress. Those three do not name the priority sheets that an upgraded scenario needs. The rate helpers and the 5.1/6.1 copy helpers use the same outdated names when they look up default sheet info.

The category vocabulary is being settled on names that describe the sheet itself. In the exporter switch, DevelopmentRates writes ms_development_rates and PolygonPrecedences writes ms_polygon_precedences. DevelopmentPriorityDefinitions, ProductionPriorityDefinitions and SurfacePriorityDefinitions write the three priority sheets. In WriteWorksheet_ms_development_rates_7_0 and its reader, the development rates sheet was resolved through ProductionRates, so the two rate sheets were confused. This file has to use the same names, or it breaks the build or reaches for the wrong sheet.

The mapping in this file follows from that. Development becomes DevelopmentRates and Production becomes ProductionRates. HeadingGroup becomes GroupLocationConstraints, which matches CopyHeadingGroupConstraints61To70 and the ms_group_location_constraints writer. PolygonalConstraints becomes PolygonPrecedences, which matches CopyPolygonPrecedences. I could keep the old names as aliases in the enum, but that keeps two names per sheet and lets this kind of mismatch come back, so I'd rather rename the call sites. The three exports after migration should be the priority definition categories. The upgrader has just converted development and production priorities through ConvertDevelopmentPriorities and ConvertAllProductionPriorities, so those sheets must be written back. In the "no update" group I drop StockpileCapacity and SiteClusterSettings and keep Cutoffs, SpatialRelationships and PolygonPrecedences. I still need to confirm that the two dropped names do not stand for sheets that need their own step.

One build issue comes with this. The file imports both MineSched.Model.IO and MineSched.Model.IO.XML, and the static calls to ScenarioReader are probably ambiguous between the two. A using alias that points ScenarioReader at the XML type fixes that without fully qualifying every call site.

Some edge cases to keep. UpdateDevelopmentRates and UpdateProductionRates only migrate when LoadedScenarioVersion is below V80. The import must still run before the old priority column is deleted: H on development and G on production. Renaming does not change that order. The priority exports only happen when addedDevelopmentOrPrecedence is set, so an upgrade that touches neither rates nor precedences should not create the priority sheets. EnsureHasCustomOrderColumn now gets the renamed categories, so WorkbookInfo's sheet map needs entries for DevelopmentRates, ProductionRates and GroupLocationConstraints. That map is changing too and still needs a check.

For tests, I want a pre-V80 scenario with spreadsheet-driven development and production rates run through the upgrader. It should check three things. Rates land on the development and production rate sheets, not on each other. The custom-order column appears on both rate sheets and on the group location constraints sheet. The development, production and surface priority sheets exist afterwards. A second case should upgrade a 5.1 workbook and confirm that the polygon precedences copied from ms_production end up on the polygon precedences sheet.